When images are fetched for products from Solnevik, only the image mappings defined on products are used. Image fields mapped on variants are ignored, so variant images are never fetched. Variant image mappings should be honoured alongside product ones, so variants can carry their image URLs.

In the GetProductImages branch, the mapping list passed to ECApiMethodBuilder.BuildGetProducts_FetchImages comes from cache.GetMappings(channelName, ECEntity.Product, m => m.IsImage). Image mappings held under ECEntity.Variant never reach the builder. As a result, the image query probably never asks for variant image fields, and the later merge has nothing to put on variants. The simplest fix is to concatenate the variant image mappings with the product ones and materialise the result with ToList(). The builder's signature stays the same, and the selection rule stays the same: only mappings where m.IsImage holds are picked.

I still need to check how the builder and the transform tell a product image mapping from a variant one. Whatever is fetched must land on the right entity and must not be applied to both. The merge of ERP variants with Renraro variants is probably a separate change that goes in alongside this one. The new test covers that combination with LoadRelatedSkus set and AddImageUrlsAsFieldsOnProduct enabled. It expects P1-RED to carry its ImageUrl, P1-BLUE to carry only Id and Name, and exactly two Variant elements. The existing test should also confirm that no Variant elements appear when related SKUs are not requested.